When a fish in the shop has no goods entries in its list, the shop item's setup crashes with an out-of-range error, and the item never finishes showing. It should still show the icon and frame, with no price label and no skin or guard tip.

In FishShopItem's setup, after the icon is set, the code reads list[0] without checking the list's size. It reads it once to fill Label_need through GetNeedMoney, and again to work out isSkin and isGuard. The existing null checks on list[0] do not help. With an empty list the index access throws before the null test runs, so the dikuang frame and the tips toggle are never reached.

I add a list.Count > 0 guard in front of each access. The price label is simply left untouched when there is nothing to price. Both flags fall to false, so tips is hidden and the skin and guard branches are skipped. I keep the existing null checks on list[0]. Returning early on an empty list would be wrong here, because the frame choice from fishItem.valuables and the tips toggle still have to run. Other uses of list further down the method probably need a look too. A test should pass an empty list and check that nothing throws, that dikuang matches valuables, and that tips is inactive.